The PowerPoint automation code is full of bare magic numbers for Office COM values: -1 for true, 0 for false, 2 and 3 for selection types. It also uses cryptic local names like `ppt` and `s`. Readers can't tell what these values mean, so please replace them with readable names without changing what the code does.

The text-formatting path in `AdaptiveTouchKeyboardService` sets `LineRuleWithin = -1` for line spacing. That is Office's tri-state true, and nothing at the call site says so. The same literal appears for `Fill.Visible`, `Line.Visible`, `Shadow.Visible` and `HasTextFrame` checks across the partial class files. The selection helpers compare `selection.Type` against 3 and 2. In `ActivatePresentationInk`, the local `ppt` sits right next to the `_ppt` field, which is confusing. I'll assign the shared named constant `MsoTrue` in place of the raw -1, and rename `ppt` to `application`. The values stay the same, so behaviour should not change. Using named constants keeps the exact COM values, which is safer than switching to a C# `true` that COM might marshal differently.

`MsoTrue`, `SelectionText` and `SelectionShapes` have to be defined once, probably in another part of the partial class. `KScaleSession` uses a lowercase `msoTrue`/`msoFalse`, so I still need to check where that one is declared. Zeros for false stay literal in some places, for example `enabled ? MsoTrue : 0`. Tests should confirm that line spacing still writes -1 for `LineRuleWithin` and clamps `SpaceWithin` to 0.5–3.